The Ifc2x3 and Ifc4 variants of this string-based IFC type can only be built from an existing STEP STRING. Callers want to build them straight from a plain .NET string. They also need to say whether that text still has to be STEP-encoded or is already encoded. Without that, every caller has to build an intermediate STRING first.

Today the nested Ifc2x3 and Ifc4 classes each have a constructor that takes a com.solnero.step.core.STRING. It calls the parameterless base and then setValue. There is no way to pass raw text together with an encoding choice. The base type probably already exposes a (string, bool) constructor that does the encode-or-take-as-is work. The IfcLabel variants are getting the same overload in the same shape, so I am mirroring that rather than calling setValue after construction and copying the encoding logic into each version class.

I will add a public (string str, bool encode) constructor to both Ifc2x3 and Ifc4 that only chains to base(str, encode). I will give it a short comment: true means plain text to encode, false means already encoded. I still need to check that the base constructor exists with that signature. A test should pin down both paths. With encode true, characters that need STEP escaping come out escaped. With encode false, already-encoded input is kept as given and is not encoded a second time.